The XML export's challan and source-document section still reads the period setting as `SetupArr.Item(3)`. Everywhere else the same value is read as `SetupArr(3)`. Where `SetupArr` holds a plain array, which is probably its type now, `.Item` is not available. The section then fails at runtime. The user gets only a message box, and the XML file is left half-written, possibly with an opening `CHALLAN-SERVICE` tag that never closes. The section should read the setting the same way as the rest of the program and produce complete, balanced output for every financial year and period value.

This routine writes the challan numbers and source-document details of the XML return. It branches on `FinYear` and on the period setting in `SetupArr.Item(3)`. When `FinYear` is 2012 and the setting is at least 2, or `FinYear` is later than 2012, it wraps the block in `CHALLAN-SERVICE`. The setting also sets the `FOR-MONTH` offset: 2 adds 3, 3 adds 6, 4 adds 9, anything else adds 0. It picks the month range for the `SELECT` on `DOCS` and decides whether stored months are shifted down by 6 for `MONTH_QUARTER`. Every one of these reads goes through `.Item`.

Nearby code reads the same value as `SetupArr(3)`. Examples are the call to `PrntNewPaidDet` and the call to `PrntNCrDTADet` in `SetDistributors`. So `SetupArr` is probably an array, or at least the rest of the program treats it as one. A late-bound `.Item` on an array throws. The `Try` here catches that and shows `Err.Description`, so the section just stops. Whatever `PLine` has already emitted stays in the file. The comment about the opening and closing `CHALLAN-SERVICE` conditions staying identical shows how much the output depends on reaching the end.

I will switch every access to the indexed form `SetupArr(3)` and change nothing else. I considered reading the value into a local once and testing that local. It would be tidier, but it changes the shape of conditions that the comments say must match each other. For now I only want the access form fixed.

Array indexing and `Item` on a zero-based list both take position 3. The value used should therefore be the same element the code meant before. I still need to check the declaration of `SetupArr`. If it is ever a one-based `Collection`, `(3)` and `.Item(3)` are the same call, so nothing changes there either.

The comments mentioning `SetupArr.Item(3)` should name the new form so they keep describing the code. The other files are moving the same way. `SetDistributors` gets explicit `As Object` on its `DistributorsArr` parameter and its `cdArr` local, and the `PrntNewPaidDet` call gets its full argument list. Other `.Item` reads on `SetupArr` elsewhere in the project probably need the same treatment, and I should search for them.

A test should start a session on a copied data tree, as the new test module allows. It should then run this section for `FinYear` 2012 with the setting at 1, 2, 3 and 4, and for a later year. For each case it should pin down:
- no message box path is taken, and `CHALLAN-SERVICE` opens and closes together;
- `FOR-MONTH` uses the offset for each value;
- the `DOCS` query selects months 1–3, 4–6, 7–9 or 10–12 in the 2012 case. The branch only runs for values up to 2, so in practice that means 1–3 or 4–6;
- outside that case, the query selects months up to 6 when the setting is 1 and months above 6 otherwise;
- `MONTH_QUARTER` subtracts 6 only when the setting calls for it. In the `CHALLAN-SERVICE` form that means a setting above 2; in the other form it means any setting other than 1;
- an empty `DOCS` result still yields one empty `SOURCE-DOCUMENT-DETAIL`.